Several UI test classes (review, schedule, registers, online) each carry their own private copy of the same reflection helpers: the all-members binding flags, a member lookup that walks base types, a handler invoker that unwraps TargetInvocationException, and the code that sets up the main window's State. The copies have already drifted in name and shape. There should be one shared set of helpers so fixes land once and the tests keep behaving the same.

ReviewTests defines its own Any binding flags, a Member function that walks up BaseType using DeclaredOnly lookups to find a property or field (so private designer fields declared on a base form are still found), and an Invoke sub that calls a named handler and rethrows the InnerException of a TargetInvocationException so assertions see the real error. ScheduleTests, RegistersTests and OnlineUITests have near-identical copies, some under the name Handler and with differing signatures, plus repeated UseClub code that builds State from MDIform. I am moving these into one shared test-support module and deleting the per-class copies rather than trying to harmonise four private versions by hand.

In ReviewTests, Click still calls Invoke(form, handlerName, grid, event args), and other tests probably call Member, so the shared versions have to be reachable unqualified with the same names and the same four-argument shape. The unwrapping of TargetInvocationException and the base-type walk with DeclaredOnly must be kept exactly, or tests that expect a particular exception or touch inherited private controls will break. The other classes still reference Any and UIAssembly after their copies go away, so those must come from the shared place too, and their Handler calls still need a look to confirm they resolve. No new behaviour is meant, so the existing tests passing unchanged is what matters.